The debug state dump lists the current stage, the answer error, the transition panels, the playing audio and the mixer, but it leaves out the price labels even when they are visible. When debugging pricing or shop screens, the dump should also show which price each label displays and where.

The dump writer prints a line of TransitionPanel names found through FindObjectsOfType, then the playing AudioSources and the mixer values. Nothing reads game.PriceLabels, so a dump taken on a screen that shows prices says nothing about them. I want a line right after the panels line, indented the same way as the answer-error line, that pairs each label's text with its parent's name. The parent name is probably the most useful identifier, because the labels themselves likely share a generic name.

I only print the line when the labels are on screen. I use the first label's activeInHierarchy as the signal. This assumes the labels show and hide as a group, which I still need to confirm, and that PriceLabels is never empty, since indexing [0] would otherwise throw. Every label also needs a parent. A test should check that the line appears when the labels are active, that it is absent when they are hidden, and that the parent/text pairs come out in array order.